Several data-access paths misbehave when optional input is missing. Passing parameter XML with no Execute entries, for example an empty or self-closed ParametersInfo element, to an execute call can fail instead of running the procedure once. SelectData with no Select parameters either fills nothing or reports zero rows. Clearing DBNull breaks on Boolean and Guid columns. A null binary value turns into an empty byte array. A process cannot open its connection again after closing it. All of these should simply work: run once, report the real count, keep nulls as null, and reconnect.

The execute paths build a ParametersCollectionAssembly from the XML and then index it with ParameterTypeEnum.Execute straight away. When the XML carries no parameters at all, which is likely for "<ParametersInfo/>", the conversion probably returns null rather than an empty collection, so the indexer throws. I add a null check on the collection itself ahead of the existing check on the Execute entry. That way the no-parameter case falls through to whatever the code already does when there are no Execute entries. I leave the conversion routine alone, because other callers may rely on it returning null.

The three select helpers share a worse shape. If the collection is non-null but has no Select entry, the inner condition fails, there is no inner else, and no Select call runs at all. The dataset stays empty. If the collection is null, the outer else does call Select, but it throws the result away, so the method reports 0 rows. My fix is an inner else that calls Select with null parameters, plus making both fallbacks add their result to the return value. I considered collapsing everything into one condition, but keeping the current nesting is the smaller change. It also keeps each branch calling Select exactly once, which is what a test should check: one run, with the row count returned.

RemoveDBNullFromDataTable keeps DBNull for DateTime, Byte and Byte[] columns, because neither 0 nor "" fits them. Boolean and Guid have the same problem. Right now they probably reach whatever fallback fills text columns, and writing "" into a bool or Guid column fails. I add both type names to the keep-DBNull list and update the comment to match. Both forms of the empty XML also need to be covered.

In the parameter handler path, Image, Binary and VarBinary values arrive as Base64 text and get decoded. The guard only rules out a null reference. DBNull.Value.ToString() is an empty string, and FromBase64String of that gives an empty byte array, so a database NULL would be stored as zero bytes. I add a DBNull check so the value stays DBNull.

On close, the connection is closed and disposed but the field keeps pointing at the dead object. The open logic probably decides whether to create a new connection by checking for null. It then picks up the disposed instance and fails, so I null the field after Dispose. I should confirm that the open method really does test for null and build a fresh connection. If it only checks State, this will throw on the null field instead.

For tests, I want several things pinned down. Execute with "<ParametersInfo/>" should return the row count and apply its effect once, and the price data should show two raises. SelectData with both empty-XML forms should return 2 and fill the named table. A table of Boolean and Guid columns that are all DBNull should stay DBNull and be left in the Unchanged state. Close followed by open should allow a normal insert. I would also like a binary null round-trip case, but that needs a handler wired in, so I will look at whether the existing fixtures can support it.